The shop price calculation and the currency readout setup are cluttered with explicit float casts that the language already applies on its own. They should read more plainly. Every price, including the quarter-price sell value, and every displayed currency amount must stay exactly the same.

Right now the price function casts `finalPrice` to float before multiplying it by `multi` and by the rank factor, then truncates the result back to int. This happens in both trinket branches, rank above 7 and rank 7 or below (where only `multi` is applied, with no rank factor), and in the non-trinket tier branch. `multi` is probably a float. If so, C# already promotes the int on the first multiplication, so the cast changes nothing and only adds noise. I still need to check how `multi` is declared. If it were an int, dropping the cast would turn the first product into integer arithmetic and could change results. I am keeping the outer `(int)` cast so that truncation still rounds fractional prices down, as the comment says. Switching to a floor helper would be a behaviour change, not a cleanup.

The same redundancy shows up where `displayedGold`, `displayedCrystals` and `displayedSkills` are set from the `DB` ints. Those assignments already convert implicitly, so I am tidying them at the same time. A test should check that prices are unchanged for trinkets at ranks above and at or below 7, for each non-trinket tier, and for the quarter-price sell value.